When the facturación API answers with an error or does not answer at all, the library misbehaves. Error logs show a task type name where the response body should be. A 4xx reply whose body is empty or is not JSON can crash a query instead of letting it return null. If the API is unreachable, login fails with a null-reference error instead of the usual "No se ha podido iniciar sesión con el usuario …" message. Error paths should log the real status code and body. Queries should return null, and login should fail with its normal message.

The error branches build the log text from `rs.Content.ReadAsStringAsync()?.ToString()`. That stringifies the Task, not its result, so the log never contains the server's message. Every such branch needs to await the read. In one query, the branch for codes above 401 and up to 500 deserializes the body as `ErrorMessage`. A body that is not JSON makes that throw out of the query. An empty body gives a null object. I'll wrap that branch in a try/catch that falls back to logging the exception together with the raw body, so the query still returns null. When the request itself fails, the response is probably null, and `rs.StatusCode` throws. That happens in `ConsultarCDC` and in the login method. Both need null-aware checks. In login, a missing response should fall into the "Error en el envio a la API" branch, which returns null. Presumably the caller then raises its usual login failure message, but I still need to check that.

`WebService` builds a new `HttpClient` in each constructor and sets `_client.Timeout` on every call that passes a positive timeout. I want one shared static client so connections are reused. Once it is shared, changing `Timeout` after the first request isn't allowed, and it would leak between callers anyway. So the per-call timeout becomes a `CancellationTokenSource` with `CancelAfter`. The same token goes to both the first send and the retry after a token refresh.

The existing API-error test should grow to cover all of this. The fake server returns 404 with a JSON error for the timbrado query, a bare 404 for the others, and 503 with plain text on upload. The test checks that `ConsultarDTE` and `ConsultarCDC` return null and that `SendDTE` throws. A subscriber on `Log.OnRegister` confirms that an entry ends with the code 503 and "En mantenimiento". Then the test points at a port nothing listens on and asserts the exact login failure message from `RUC.ConsultarRUC`. It detaches the handler in the finally block.